Saving or loading a fractal leaves the file open whenever serialization fails: the writer or reader is closed only on the success path. The file then stays locked until the garbage collector gets to it, so retrying the save or touching the file elsewhere can fail. Files should be released whether the operation succeeds or throws. Separately, the device information window docks its controls in the wrong order. The text box should fill only the area above the OK button, with none of its text hidden behind the button.

In the save routine, a StreamWriter is opened on the filename. The serializer writes the Fractal, and only then is writer.Close() called. The comment there already admits that if Serialize throws, the catch blocks run and the file stays open. The load routine has the same flaw: the StreamReader is closed only after Deserialize returns, so a malformed file leaves the handle dangling. The fix is to wrap each writer and reader in a using block so it is disposed on every path. I prefer this to adding a finally with a null check, or to calling Close in each catch. It is the idiom the rest of the code is moving to, and the pens in the palette drawing code are getting the same treatment. It also keeps the existing catch blocks untouched.

On load, newFractal is declared outside the using block and assigned inside it. The validation that follows can still run after the reader is disposed, and the stream is closed before we decide whether to replace the current fractal. The guarantee is unchanged: Deserialize builds a new object, so a failure partway through leaves the current fractal alone. The namespace setup and serializer construction simply move inside the block.

The device dialog adds okButton, docked Bottom, and then the text box, docked Fill. Docking starts from the control added last, so the text box claims the whole client area first. The button is then placed at the bottom on top of it, which hides the last lines of text. The existing comment states the intended result but gets the order backwards. I'll add the text box first and the button last, so the button takes the bottom strip and the text box fills what remains. I'll also correct the comment to explain why the order matters. Setting the button's properties and its Click handler doesn't need to move, only the Controls.Add call.

To test, save to a path where serialization is made to throw, then check that the file can be opened for writing or deleted straight away. Do the same for loading a corrupt file. A failed load must still leave the previous fractal in place. For the dialog, the check is that the text box's bounds end where the button's bounds begin, rather than overlapping them.